The XmlDAO code has needless clutter. The key helpers store a formatted string in a throwaway local variable only to return it. Elsewhere, texture DAOs are cast to IIDSLocationAwareDAO just to switch caching on or off. This should be tidied so the code reads directly, with no change in behaviour.

Both GetKey overloads build the key with String.Format into sTempKey and return it on the next line. The product overload joins PartNumber and Library.Number, using null when Library is null. The path overload joins sPath and sTypicalNumber. The local variable adds nothing, so I return the String.Format result directly. The format string and arguments stay exactly the same, including the null handling when Library is null, so every key comes out identical.

I'm making the same kind of cleanup in the related factory code. There, ITextureDAO instances are cast to IIDSLocationAwareDAO before DisableCaching and EnableCaching are called. Calling those methods on the ITextureDAO variable directly only compiles if ITextureDAO itself exposes them, so that still needs a check. Existing tests should pin down that keys match the old format, including the trailing underscore when Library is null, and that caching toggles still reach every texture DAO.